The back link on the perspective folders toolbar takes its fallback target from a full nested redirect trigger object. That setup is verbose and repeated across generated controllers. Configuring the fallback should only need an area, a controller and an action name, and should keep returning users to PortalManagement.Index when no previous context URL is available.

Right now the back link's OnClick handler gets a trigger that has Controller = this and a Referer delegate returning Model.PreviousContextUrl. Its FallBackAction is a second MVCViewElementRedirectToActionTrigger, which repeats Controller = this and also sets AreaName, ControllerName "PortalManagement" and ActionName "Index". So each use builds two trigger objects, and the controller reference is stated twice. The referer trigger type is probably being changed so that it takes AreaName and ControllerName itself and FallBackAction becomes a plain action name. I'll move AREA_NAME and "PortalManagement" up one level and set FallBackAction to "Index". The target stays the same.

The Administration PortalManagement controller uses the same pattern and needs the same edit. Other generated callers, and the generator template if one exists, probably need it too, so I still need to search for them. The GetServiceActionConfiguration call keeps using "PortalManagement.Index", which still matches the fallback. A test should confirm two things: a non-empty PreviousContextUrl still redirects to that URL, and an empty one redirects to PortalManagement.Index in AREA_NAME.